The user management tests force the whole application into CFR mode when the test class is first loaded. That global setting leaks into every other test running in the same process. The tests should stop changing application mode, so results do not depend on test ordering or shared state.

The UserManagementTests class has a static constructor that sets AppUtility.ApplicationMode to EnumApplicationMode.CFR. Because it is static, it runs once per app domain, the first time the type is touched, and it never resets the value. Any other test class that reads ApplicationMode afterwards sees CFR, or doesn't, depending on whether this class happened to load first. That makes the suite order-dependent. The instance constructor and the fields built from GalroTra_Factory and GalmeLin_Factory do not need it, so I am removing the static constructor entirely rather than moving the assignment into per-test setup. The CTG_Entities.Utilities using is then unused, so it goes too.

Some of these user-management tests may have relied on CFR behaviour, such as password policy or session rules. I still need to look at what depends on ApplicationMode. If a test fails without it, it should set and restore the mode itself, not reintroduce global state. A useful check is running this class alone and alongside the rest, and getting the same results either way.